A MultiDownloader whose parts finish at nearly the same moment can call onFinish more than once. Callers see the completion reported twice, so every multi-part download should report its completion exactly once, even when its parts end together on different threads.

Each child downloader calls back into MultiDownloader when it ends. That callback checks whether every part is done, sets CurrentState, and calls onFinish whenever isComplete is true. Those callbacks run on worker threads. If two parts end close together, both can see every part finished and both go on to call onFinish. Nothing records that the finish was already reported.

I will keep a reported flag. Start resets it along with onFinish and onProgress, so a restarted download can report again. After the completion check, I test and set the flag under a lock on downloaders, so only the first thread that sees completion keeps isComplete true. Checking CurrentState is not enough as a guard, because the state assignment itself is unsynchronized. A test should run a source made of two quick parts, such as the /ok/0 and /ok/1 endpoints, and assert that "m Completed" appears exactly once. It should also clear the synchronization context so the callbacks run on pool threads, as they do in the host.